Pathfinding to an NPC from a task stops working. Clicking a task that needs the guild NPC, or a dialog task whose NPC is known, should send the player toward that NPC, but nothing happens. The request goes out under a find-NPC event name the pathfinding handler probably no longer listens to. Task tracking should walk the player to the NPC again.

In TaskModel, when a tracked task is triggered, three places send a find-NPC request through GameDispatcher.Dispatch using CSharpGameEvent.C2C_FIND_NPC. The first is the SRV_TASK_JOIN_GUILD case (31) when DataEntry.roleModel.GuildId is 0, which passes e_npc_guild_id. The other two are the paths that resolve a node and set CurrentTrackingTask before passing node.npcId. The NPC-seeking logic probably subscribes to L2C_FIND_NPC, so these dispatches probably reach no listener. I still need to check where that listener registers. Because CurrentTrackingTask gets set first, the task looks tracked even though the player never moves.

The fix is to send L2C_FIND_NPC at all three sites with the same payload. I won't register a second listener for the old name, because that would leave two event names for one action. The MainViewComponent handler that sends NPC 3 for guildless players has the same problem and has to change as well. Before renaming, I'll search the project for any other C2C_FIND_NPC senders or receivers. A test should trigger the guild task with GuildId 0 and a dialog task with a non-null node, and confirm the find-NPC listener gets the expected npc id.